The control library has been reorganized into sub-namespaces: the editable list view and its event types, the emptyable-control interface, the globalization helpers and the user-management types now live under `WindowsControlLibrary`. The supplier-catalog list view (`LieferantenKatListView`) still points at the old locations, so the catalog module no longer builds. It should compile against the reorganized library and behave exactly as before. Editing, deleting and adding catalog entries from the list, activating a row to edit it, and the selection-changed notification must all work as they do today.

`LieferantenKatListView` derives from `WindowsControlLibrary.FenvitoUserControl` and implements `IEmptyableControl` and `IProtectableControl`. It hosts one `EditableListView`, `lvKatalogartikel`. Its constructor wires `ItemBearbeiten`, `ItemLöschen` and `ItemHinzufügen` through `ListViewEditEventHandler`, and each handler takes a `ListViewEditEventArgs`. `InitializeComponent` creates the list and sets `ItemActivateAktion` to `Bearbeiten`. All of these names are written as `WindowsControlLibrary.X`. The file also imports `Fenvito.Globalization` and a top-level `Benutzerverwaltung` namespace.

The library has moved these types. The editable list view, its delegate, its event args and the `ItemActivateAktion` enum now sit in `WindowsControlLibrary.SpecialControls`. `IEmptyableControl` is in `WindowsControlLibrary.BaseControls`. Globalization is in `WindowsControlLibrary.Globalization`, and user management is in `WindowsControlLibrary.Benutzerverwaltung`. None of the old references resolve any more, so the file fails to compile. `FenvitoUserControl` and `IProtectableControl` keep their current qualified names here.

I could add a `using WindowsControlLibrary.SpecialControls;`, which is what the discount control does, and shorten every reference. I would rather keep the fully qualified style this file already uses. The designer writes fully qualified names into `InitializeComponent` anyway, so a mix of short and long forms would be confusing. Qualified names also avoid any chance of a short name becoming ambiguous among the many imported namespaces.

User management needs two things. The namespace import switches to `WindowsControlLibrary.Benutzerverwaltung`. I also add an alias `Benutzerverwaltung = WindowsControlLibrary.Benutzerverwaltung`. Code in this file probably refers to types as `Benutzerverwaltung.Something`, and the alias keeps those references compiling without touching each call site. It matches what the other migrated files do.

The interface is the edge case I care about most. If anything in the library tests controls with `is IEmptyableControl` to clear them, the class must implement the relocated interface. If it implemented some leftover type with the same name, the build would pass but the control would quietly stop being emptied. So the base list names `WindowsControlLibrary.BaseControls.IEmptyableControl` explicitly. The handler signatures have the same issue. They must use the `SpecialControls` event args exactly, or the `new ListViewEditEventHandler(...)` construction will not bind.

For verification, the module has to build and the form designer has to open the control without errors. A behavioural test should check several things:
- Adding, editing and deleting through the list's toolbar actions each reach the matching handler.
- Activating a row opens the edit dialog, because of `ItemActivateAktion.Bearbeiten`.
- The selection-changed event still fires.
- Code that empties or protects controls still treats this view as emptyable and protectable.

The sibling files get the same treatment; I expect similar fixes to be needed wherever these types are used.